The watermark screen's view model exposes state under vague names: the progress bar's upper bound is `Max`, its visibility flag is `ProgressVisibility`, the button's enabled flag is `IsButtonEnabled`, and the action is a `Save` command, although it applies watermarks. Every processing screen reuses these same generic names. That makes bindings hard to read and easy to mix up. The names should say what each value means for this screen: the total file count, whether a conversion is running, whether one can start, and a command named for converting.

Today `ConvertViewModel` tracks a run with `Progress`, `Max`, `ProgressVisibility` and `IsButtonEnabled`, and exposes a `Save` relay command. That command fires off `SaveFireAndForgetAsync`. The async method sets "Running...", turns the button off, shows the progress, hides the artist and metadata fields, and sets `Max` to the file count. It then runs `ProcessImagesAsync` on a worker, and afterwards sets the button text to "Save" and turns the button back on. `ProcessImagesAsync` sets `Max` again from the worker thread. None of these names say what the value means on the watermark screen, and `Save` does not describe applying watermarks.

I will rename the fields and let the generator produce new properties. `max` becomes `totalCount`, `progressVisibility` becomes `isConverting`, and `isButtonEnabled` becomes `canConvert`. The command method becomes `Convert`, so the generated command is probably `ConvertCommand` rather than `SaveCommand`. I considered keeping the old names and only adding comments, or giving all screens one shared set of names. Names tied to each screen read better in its view, so the sibling view models get their own: `CanApply`/`IsProcessing`, `CanResize`/`IsBusy`, `CanCompress`/`IsProcessing`. Behaviour must not change. The same assignments happen at the same points, including the second `TotalCount` set on the worker thread, and the comments that mention `Max` are updated.

Because the generated property and command names change, every view binding to `Max`, `ProgressVisibility`, `IsButtonEnabled` or `SaveCommand` on this view model needs a look. A stale binding fails silently at runtime rather than at compile time. The same applies to code-behind or other callers. A test should check that starting a conversion sets `CanConvert` false, `IsConverting` true and `TotalCount` to the file count, and that both flags flip back when the run ends.